Two problems in the import/export view manager. When a user types a file name without an extension, the extension is added to the text box, but the rest of the routine keeps working from the name as typed, so anything that reads the file details sees a name with no extension. Separately, mapping a grid row onto an object crashes with a null reference when a cell value is null. Both should be fixed so export and import behave consistently.

In the file-name handling, fileInfo is built once from txtFileName.Text. If its Extension is blank, the code appends GetFileExtension() to the text box but leaves fileInfo alone. The comment even says so and relies on later calls reading txtFileName.Text instead. That is fragile. Any later check that reads fileInfo's Name, Extension or FullName probably sees the name without the extension, while the text box holds the extended one. I will rebuild fileInfo right after appending, so both always agree, and rewrite the comment to say that. The directory part does not change when an extension is added, so the existing-folder check should behave the same. I still need to look at how fileInfo is used further down to confirm nothing depends on the old, extension-less name.

In the row-to-object mapping, the first thing the code does is call value.GetType(). A null cell value therefore throws before any branch runs. The nearby comment only covers DBNull, which is a real object, not plain null. Making the GetType calls null-conditional lets a null value fall through. For a DateTime or DateTime? property, it reaches the DateTime branch through the PropertyType test. Convert.IsDBNull(null) is false, and casting null to DateTime? still yields null. Otherwise the string check fails and it reaches the ChangeType branch, where I also skip the extension call and pass null. I prefer this to an early return, because an early return would bypass the existing per-type handling.

One edge I should confirm is what SetValue does with null on a non-nullable value-type property. It probably assigns the default, but that needs a check. Tests should cover a typed name without an extension, checking that fileInfo and the text box both carry it, and null cells mapped onto string, DateTime? and int properties without an exception.